The player message listener on UDP port 14043 cannot be restarted: after Stop, a second Start does not get the listener running again. Any single bad datagram also kills the listener for good, whether it is oversized, hits a network error, or has a subscriber that throws. Player commands should keep arriving across stop/start cycles and past one faulty message.

Right now Start only creates mListenThread when it is null. After Stop the old thread has finished, and a finished Thread cannot be started again, so the second Start calls Start on a dead thread and fails. In starListener the whole while (flag) loop sits inside one try. Any exception from ReceiveFrom, such as a datagram longer than the 1 KB buffer, or from process, meaning a PlayerMsgRecived handler throwing, leaves the loop and ends listening. I'll have Start build a new thread every time instead of trying to reuse one. Inside the loop I'll wrap each iteration so that only the one datagram is lost. The catch must not keep a dead socket spinning, so I filter it on mServer.IsBound. After Stop, flag is false and the loop exits. A socket left unbound by a failed second Start also drops out to the outer catch. The comments in Start and Stop need rewording to match.

The test should subscribe a handler that throws on the first message. It then runs Start, Stop, Start, sends two "player|next|127.0.0.1" datagrams to loopback 14043 while waiting for each, and asserts the handler ran twice. That checks both the restart and that the loop survives a handler failure. It also has to Stop and unsubscribe in a finally block, so other tests aren't affected.